In the scan-to-folder registration handler, the model the user picks in the copier picker sits in a variable whose name says nothing about where it came from. The same method also has a separate variable for the model that a vendor registration reports back, and the two names look almost the same. Readers keep mixing up "what the user chose" with "what the device reported", including in the check that refuses to register when they differ. The names should make that split obvious, and nothing the program does should change.

Today the handler copies `pick.Model` from `CopierPickDialog` into `model0`. From then on `model0` drives almost every decision. It feeds the Canon GX check (`CanonGxAddressBook.IsSupported`), the compatibility and MF admin prompts, the confirmation text about editing a matching SMB recipient, and the vendor flags `canon`, `kyocera` and `xerox`. It also feeds the Kyocera "MA3500cifx" substring flag, the "no model known, try a Canon login first" fallback (`model0.Length == 0 && model == null`), the `ManualAbbrDialog` constructors, the log lines and the `OfferDiagnostics` titles. Further down, `string model = null` holds whatever a vendor `RegisterSmb` call returns, and a comment says later branches overwrite it.

The trouble is that `model0` and `model` look like two versions of one value. They are not. One is the user's pick, the other is the outcome of registration. The worst spot is the Canon compatibility guard, which compares `ModelCode(client.ModelName)` against `ModelCode(model0)`. The error it throws says the chosen model and the web screen's model differ, but `model0` does not read as "chosen". I want the picked value to say so in its name, so I'm renaming it `pickedModel`.

I'm renaming this one and not `model`. `model` is the result that the later code keeps working with, and its meaning as "what registration produced" already fits its name. `pickedModel` matches the source (`pick.Model`) and reads naturally next to `copier`, `host` and `english`, which are also copied from `pick`. I'm not adding a field or a wrapper. It's a local that lives only in this method, and the delegates passed to `_shell.UI` capture it by closure, so a plain rename keeps the capture behavior the same.

The risk is in the mechanics. Every use of `model0` has to move, including those inside lambdas and string concatenations. No use of `model` may be swept up by mistake, especially around `model == null` in the fallback condition, which mixes both variables. A leftover `model0` stops the build, which is fine. A wrong swap would compile and quietly change behavior, so I'll check each site by hand and not trust a blind search-and-replace. The `.Length` and `.IndexOf` calls on the picked value stay exactly as they are, so any assumption that it is never null carries over unchanged.

Nothing outside this method refers to the local, so no other code in this file needs to follow. The same kind of tidy-up is happening in nearby code: a deserialized page string `inserted` becomes `json`, and a connection named `previous` becomes `qut`. Those are separate local renames and don't touch this one.

No test should see any difference. The build must pass, and a pass through the main branches should behave as before. That means a GX model forcing auto registration, a compatibility-mode Canon asking for admin details and rejecting a model mismatch, and the Kyocera MA3500cifx flag being passed. It also covers an empty pick falling back to the Canon probe, and the manual dialog paths. The log lines and diagnostics titles should show the picked model text exactly as before.